The item tests leave two gaps. After the fire item burns through the board, nothing checks that the shooter's bubble queue is left alone. The magic bottle is only tried on a full board, never on one cleared down to its top row. Both cases need test coverage so a regression in either shows up.

The fire-item test already checks several things: the inventory count drops, the ammo in the first slot stays the same object, the fire's bubble type leaves the board, and the bubble count falls. It never checks the queue behind the slots. Using an item should not take shots away, so I will assert that GetBubbleQueueCount() is still 30 after the fire. I take that number as the queue count this test setup should have, and I need to confirm it against PlayWithItems before relying on it.

For the magic bottle, the test has only run on the full board from PlayWithItems. I will make it a theory with a topRowOnly flag. In the true case I destroy every bubble whose hexPoint.Y is below 0, which probably leaves just the top row, and then run two frames so the removals finish before the bottle is clicked. The rest of the test then runs unchanged in both cases: the bottle should still turn a board bubble into a special and block its slot. I call ToList() before destroying because destroying probably alters m_bubbleLists while I am iterating over it. The false case keeps the original behaviour as a baseline.